In the opening header framing update code, the local variable for each newly created vertical stud segment is named `sss`, which says nothing about what it holds. Rename it to something descriptive so the loop is easier to read and maintain, without changing behavior.

Inside the loop over candidate positions, the code builds an insert line from `b` to `t` with `LineUtils.NewLineBound`. When that line is not null, it pushes the line onto `_framingManager.DatumPlane`, orients it bottom to top, and wraps it in a `VerticalFrameSegment` with the next `segmentIndex` and the `frameSide`. It then sets `TopUID` and `BottomUID` from `topLine` and `bottomLine` and adds the segment to `group.Segments`. The variable holding that segment is called `sss`, and it is unclear what that name was meant to convey. In context it is a stud running between a top and a bottom member, so I'll name it `studSegment`.

This is a purely local rename. The constructor arguments, the `segmentIndex++` increment, the null check, and the shift that follows stay exactly as they are. Because the variable lives only inside this block, nothing else in the project has to change. Existing tests on the generated segments, such as their count, order, indices and top/bottom UIDs, should pass unchanged, and no new test is needed.